When a returning player signs in, their earned achievements are not loaded. The achievements menu shows wrong totals the first time it opens, and progress from earlier sessions is lost, so a match started now counts from zero. Sign-in should bring back the player's achievements.

Right now AchievementsManager's HandleAuthenticationSucceeded only forgets state. It clears mAchievementsList, drops mReportInFlight, and sets both mLoaded and mLoading to false, so nothing is fetched for the new player. The list stays empty until something else, probably opening the menu, asks for it. In the meantime, achievement progress such as START_MATCH_10 would be counted against an empty list and not against what the player already has. The fix is to call Load() from the sign-in handler, after clearing, rather than just resetting mLoading. Clearing still has to come first, because a different player may be signing in. Whether Load() sets mLoading itself, and copes with a load that is already running, still needs a look.

In AchievementTests I extend the existing scenario with a second run. It does ResetScene and Boot, then waits until the player is loaded and AchievementsList holds the 2 entries from before. It opens the achievements menu and checks "1/15" and "10" on that first opening. Then it starts a match and waits for START_MATCH_10 to reach 20 percent, which proves progress continues from the earlier run.